The item, scale and supplier lookup helpers in EVMETOR.ESHOP5.Application.Common read request parameters such as itemNo, try_flag, itemNoType, measureFlag, Subclass, searchVal, ItemCls and topNum through an unqualified Convert. Whether that binds to the framework's conversion depends on which names happen to be visible from these namespaces, so a same-named type nearby can break the build or silently redirect the calls. These helpers should always use the standard framework conversion. Parameter handling must stay exactly as it is: missing keys still skip filters, and topNum still defaults to 20.

Every helper in this namespace turns loosely typed dictionary values into strings or ints with a bare Convert. Examples are the where-object built in the item-info query, the locals in GetScaleInfoByBaseWhere and GetItemsByBaseWhere, and the topNum reads in the supplier and item lists. A missing key yields "" through the ternary, a null value becomes an empty string through Convert.ToString, and either way the later filter is skipped. topNum keeps its default of 20 unless the key is present, in which case Convert.ToInt32 parses it.

The weakness is name lookup. In C#, types and namespaces in the enclosing namespaces (EVMETOR.ESHOP5.Application.Common, then EVMETOR.ESHOP5.Application, EVMETOR.ESHOP5, EVMETOR) are searched before a file-level using System. If anything named Convert exists along that chain, these calls stop meaning System.Convert. That probably either fails compilation or binds to something with different semantics. I don't want correctness to hinge on what other code declares, so I'll qualify every call as System.Convert. The obvious alternative is a using alias such as using Convert = System.Convert in each file. That is less explicit, it is easy to forget in new files, and an alias at the wrong scope can still lose to a nearer declaration. Full qualification is local and unambiguous.

I'm only changing how the name binds, not which keys are read or how values flow. That includes the itemNo-to-base-query mapping in the item-info helper, which its comment already describes, and the double ToString in GetItemsByBaseWhere. The null and missing-key behaviour has to match exactly. The same pattern is spread across several files in this namespace, so I need to sweep all of them, including the rest of GetItemsByBaseWhere's locals (item_stock, combine_sta). I also need to check any remaining bare Convert elsewhere under EVMETOR.ESHOP5.Application. The new EnumExtension.ValueString in EVMETOR.ESHOP5.Domain.Admin.Contract also calls Convert.ToInt32 unqualified. It sits under a different namespace chain, but it still needs a look.

A test should call these helpers with an empty dictionary, with null values, and with a string topNum. It should assert that filters are skipped for empty values and that topNum parses or defaults to 20. A build that has a Convert type declared in an enclosing namespace should still compile and pass those tests.